The index's visiting method is named `Each_`. The trailing underscore is unclear and does not follow the usual .NET naming style, so callers stumble over it. Rename it to `ForEach` so call sites read naturally. Its behaviour and arguments stay exactly as they are.

The nested index in the core namespace exposes `Each_(Kind kind, Func<TId, bool> stillThat, Action<TId> visit)`. It looks up the set for a single kind and returns early when none exists, so a combined kind visits nothing. It collects ids to drop in a shared `drop` list and removes them only after the loop, because changing the HashSet during enumeration throws. The doc comment on `Count` and the inline comment inside the method both mention `Each_` by name. I am only renaming the method, so those comments have to say `ForEach` too, or they will point at something that no longer exists.

The body stays untouched, which keeps the deferred-removal rule and the warning against re-entrant calls in force. This test calls the method with `Kind.Station` and a predicate that keeps id 2, so it only needs the new name. Its assertions still check that 2 is visited, that the Station count drops from 2 to 1, and that the Base count stays at 1 afterwards. Other callers in the project probably use `Each_` as well and still need a look.